When a more-apps request and a reward video request are pending together, the Daltavik SDK's availability answer for one ad type is taken by both services. A video answer can open or fail the more-apps screen, and the more-apps request's handlers get removed early. Each service should react only to answers about its own ad type.

The more-games service subscribes InstanceOnOnAdAvailable and InstanceOnOnAdNotAvailable to Daltavik.Instance per request. Whichever fires first unsubscribes both, then either raises Error or goes on to show the screen. Neither handler looks at the enumAdType it receives. Because DaltavikAdsService listens to the same two events, an answer meant for the reward video also ends the more-apps request. The more-apps service then shows or fails for the wrong reason, and it stops listening before its own answer arrives.

I am adding an early return in both handlers when adType is not enumAdType.MoreApps. An unrelated answer then leaves the subscriptions in place, and the matching answer still removes both. The ads service needs the same guard against enumAdType.RewardVideo, and both doc comments should say it is the matching answer that unsubscribes. A test should raise a RewardVideo availability event while a more-apps request is pending and check that Error does not fire and the handlers stay subscribed. It should then raise MoreApps and check that the handlers are removed.